Startup still has a fallback that loads the language dictionary a second time if it looks missing after the language is set. That duplicates what the language-change notification already does and hides the real flow. Startup should load the dictionary exactly once, through the change notification, with a comment that says so.

At startup I subscribe to `setting.LanguageChangedHandler`, which calls `LoadLanguage(setting)`. I then assign `setting.Language` from `CultureInfo.CurrentUICulture.Name`, falling back to "en-US" when it is empty. After that, a guard calls `LoadLanguage` again if `languageDictionary` is still null. Since assigning `Language` raises the handler, the guard should be dead code. It also suggests the notification can't be trusted, and if it ever does fire, a second load could leave duplicated merged dictionaries. I'll drop the guard and extend the comment to say that setting the language is what loads its dictionary.

The edge case is the setter: it may not raise the event when the value is unchanged. If `SettingService` starts with a stored or default language equal to the detected culture, nothing would load. I still need to look at the setter before relying on this. A startup test should check that after initialization exactly one language dictionary is loaded, and that this holds for both an empty culture and one matching the default.